In a getter in the FM.Service namespace, the local that holds the customer ID is called `performSyncOn`. That name says nothing about what the value is, and it sends readers the wrong way. Please give it a name that describes it, as part of a wider naming cleanup. Behaviour must stay exactly the same.

The getter takes either `Database.Settings.CustomerID` or `UserData.CustomerID`, depending on `IsHelpDesk`. If the value contains a slash, it splits it into a customer part and an org part. It then returns "customer/org" when org is non-empty, and otherwise just the customer part. The local holding this value is named `performSyncOn`, which hides the fact that it is a customer ID. `customerId` says exactly what it is. This fits the rest of the cleanup, which fixes names like `accouns`, `GetImageImage` and `iosFragment` elsewhere.

I am only renaming the local. I am not touching the split-and-rejoin logic, even though splitting and then rebuilding looks roundabout. Rewriting it could change the edge cases, such as more than one slash (only `split[0]` and `split[1]` are kept) or an empty org after a trailing slash. The local is scoped to this getter, so nothing else needs to change. Any existing tests of this property should pass as they are.